The update helper must wait for the closing library process to exit before it switches files. It must not be fooled by process id reuse: if the id now belongs to a process that started at a different time, the helper should refuse with a clear "identity changed" error instead of waiting on, or treating as gone, an unrelated process. There is no test covering either behaviour. That matters because a wrong wait here can corrupt an update.

The transaction already has RebaseParent, which takes a binary path, a process id and a start time in UTC ticks, and WaitForParent, which takes a timeout. I want a test that covers both sides of the identity check. To get a real, short-lived process whose id I know, I use sh to background a `sleep 2` and echo its pid. Then I open it with Process.GetProcessById and read StartTime, converted to universal ticks, which matches what the transaction presumably records. This makes the test Unix-only, and that probably fits the other helper tests here, which launch the updater process directly.

First I rebase with a start time one minute earlier than the real one. WaitForParent must then throw an IOException whose message contains the Arabic phrase "تغيرت هوية". It should do this at once rather than block for the 30000 ms timeout. Next I rebase with the exact start time. WaitForParent should then block until the sleep ends, so I assert the elapsed time falls between 500 and 20000 ms. That range is loose enough for slow machines, yet it still shows that a real wait happened and that the wait did not run out the timeout. The binary passed in is just the test assembly location, since only the parent identity matters here. Both Process objects are disposed, and everything runs inside InFreshData so the transaction root stays isolated.